When an object with Enable_DisableTargetRender and IsTargetPlayer set becomes active, its first enable does nothing to the player's renderer, because the player target is still unset at that point. The player should be switched as soon as the object turns on, and death should still restore the renderer.

Today Start resolves TargetObject (the player when IsTargetPlayer is set) and captures InitEnabled. Unity runs the first OnEnable before Start, so on that first enable the target is still unset and nothing changes. The effect only appears on a later re-enable. I move the setup into Awake, which runs before the first OnEnable. The target and its starting renderer state are then known when OnEnable first runs. I still need to check how the IsFirst branch in OnEnable treats that first call.

I prefer this to adding a "ready" guard like the one moveDrones uses, because a guard would just skip the first enable, and here that first enable must act. A risk: Awake is earlier, so if the player is set up late, the lookup might not find it yet. That needs a look. The rewind summary should now say the value is captured in Awake. A test should create the object inactive with IsTargetPlayer set, then activate it. It should assert the player's skinned renderer is disabled at once, and that directDie turns it back on.